Several doc comments in the interop code contradict the code they describe, which misleads anyone reading them or viewing IntelliSense tooltips. The SHARE_INFO_0 and SHARE_INFO_1 summaries cite informational levels 100 and 101. The share type field's comment names an enum spelled differently from the actual ESHARETYPE type. Two comments about window enumeration refer to a callback name that does not match what the code uses. The comments should match the real levels and names. No behaviour should change.

The structs SHARE_INFO_0 and SHARE_INFO_1 carry summaries saying "Informational Level 100" and "Level 101". Those numbers look copied from the server-info family of structs. The share structs correspond to levels 0 and 1, and their field prefixes (shi0_, shi1_) say the same thing. The shi1_type field is declared as ESHARETYPE, but its comment spells it ESHARE_TYPE, so a reader searching for that name finds nothing. Likewise, the EnumWindowsOneData summary and the parameter comment in the enumeration routine mention EnumerateWindowsAllCallback. The callback naming elsewhere in the file probably uses EnumWindowsProc, so the comments should say that. I still need to check that EnumWindowsProc really is the name of the delegate or callback in this file before I settle on it.

The fix is comment-only. I am correcting the text so it agrees with the declarations, not renaming any identifiers. Renaming the enum or the callback to fit the comments would touch public API and callers for no gain. The Japanese wording in the two window comments stays as it is, with only the identifier swapped. Nothing compiles differently, so there is no behaviour to test. A quick build to confirm that the XML doc comments are still well formed is enough. It is also worth a grep for any remaining stray references to the old names in other comments.